The agent-service installer contains local names that do not say what they hold. There is a status variable called isRunning that actually holds a ServiceState. The retry counter in the file-copy loop is called max. There is a Hungarian-style oDirectoryInfo. The downloaded XML text is held in a variable called reader. The request timeout is a bare -1 with a comment explaining it. I want these read at a glance, so the code says what it means without needing comments, and nothing about how the installer behaves should change. The same cleanup is happening across the IIS install code.

Today the install path reads the service state from ServiceInstaller.GetServiceStatus(SERVICE_NAME) into isRunning. It then compares that with ServiceState.Running, so the name suggests a boolean when the value is an enum. CopyAgentFiles keeps a counter named max. It starts at 30, is decremented at the top of each try, and is checked against 0 in the catch before the loop throws "Unable to copy the files for new version of wordframe agent service." Calling a decrementing counter "max" hides that it counts down the attempts that remain. The agent XML download stores the full response body in a string named reader, which reads like a StreamReader. DownloadLatestAgentArchive sets request.Timeout = -1 and relies on a comment to explain it.

My plan is purely renaming: serviceState, attemptsLeft, setupDirectory and agentXml. I'll also replace the -1 with Timeout.Infinite. Timeout.Infinite equals -1, so the request still never times out. The file already uses Thread.Sleep, so System.Threading is presumably imported, but I should confirm that Timeout resolves to System.Threading.Timeout and not to something else in scope. Once the constant speaks for itself, the "infinite" comment can go. I'm not touching the retry logic itself. It keeps the 30-attempt budget, the 1000 ms sleep, and the check for exactly zero.

One edge case matters. attemptsLeft is decremented before the copy attempt, and the check runs only in the catch. So the total number of tries has to stay exactly what it was, which is why I'm keeping the same decrement and comparison order. The XML parse, the 30000 ms timeout on the info request, and the stop-service branch all keep their existing behaviour.

Sibling files in the IIS V6 and V7 code get matching renames: w3svcEntry, siteEntry, inetMgrParametersKey, and virtualDir. They also get the FriedlyName to FriendlyName property fix. That one is a public property, so I still need to check every caller that sets or reads it. No new tests are needed for the local renames. A build plus an existing install smoke run should confirm nothing shifted. If the copy loop is testable, the one thing worth pinning is that it gives up after the same number of failed attempts.